The designer-generated forms across the CE app still carry default control names such as label1, label4, treeView1 and tabControl1. The names tell a reader nothing about what each control shows, which makes the designer code and any code-behind harder to follow and maintain. In the Scan timer form, the "Timer:" caption label is one of these. I want the controls renamed to descriptive names that match their purpose. Layout, text and behaviour should stay exactly as they are.

In this Scan form, InitializeComponent creates a Label named label4. It adds the label to panelTimerLabel, docks it Fill at location (0, 0) with size 45 by 37, and sets its Text to "Timer:". The field is declared next to labelElapsedTime and labelCurrentTime, and those two already have meaningful names. label4 is the only generic name left among them, and the number suggests nothing about its role as the caption for the timer panel. This is part of a wider naming cleanup. Other forms are getting the same treatment: label1 becomes labelHint, treeView1 becomes treeViewGroups, and tabControl1 becomes tabControl.

The fix is a straight rename to labelTimer. I change it in the field declaration, the construction call, the Controls.Add on panelTimerLabel, the designer comment header, the property assignments and the Name string. The Name string matters too, because the designer and any lookup by name use it. I want no other property touched, so Dock, Location, Size and Text stay the same. I rename the control rather than wrap or re-create it, because the designer file is the single source for this control. Editing it keeps the form openable in the designer.

What else needs to change: any code-behind or other file that refers to label4 on this form has to be updated, so I'll search the project for it. The same goes for a .resx entry keyed on the old name, if this form has one. A build will catch stale field references. A string-based lookup of "label4" would not be caught, so that search matters. For testing, the form should compile, and it should still show "Timer:" in the left panel at the same size.